The SBO add-on application class no longer builds against the current foundation libraries, and the rest of the solution has the same kind of breakage. Enum members, helper classes, event argument types and some method signatures have been renamed or changed, and a couple of type names are now ambiguous. Startup is also incomplete. The add-on never subscribes to the client's item, menu, app, right-click, print, form-data and progress-bar events. There is no single step that connects and sets up the form, plugin and registration state and the client-alive timers. The add-on should compile again, receive client events, and start up reliably, including after a language change.

Today `ConnectToSbo` connects to the UI API and then hands the DI company to `TordeniaDbConnectionMgr` to get an open `SboConnection`. Nothing subscribes to the handlers that already exist in the class, such as `m_application_ItemEvent`, `m_application_MenuEvent`, `m_application_AppEvent` and `m_application_FormDataEvent`. Their `EnabledEvents` checks and dispatch logic therefore never run. I will attach all seven handlers right after `ConnectToUIAPI`. That is the first point where `m_application` is valid, and it keeps the wiring next to the connection it depends on.

The state the handlers use also has no guarded place where it is created. This covers `OpenSboForms`, the open .NET form map, the deferred-disposal list, `AddOnPlugins`, `RegisteredForms`, `RegisteredMenuEventActions`, the cached company and database names, and the SAP-alive timers. I will add a private initialisation step. It connects only when `Connected` is false, and it creates the collections and timers only when `OpenSboForms` is still null. The intent is that a second call, probably after a language change, keeps the open forms, plugins and registrations instead of wiping them. The connect guard matters because calling `ConnectToSbo` twice would subscribe every handler twice and deliver each event twice. I considered putting the null checks inside `ConnectToSbo` instead, but that mixes two concerns, and its callers still need a look.

On the timers: the threading timer starts ticking after `SAP_ISALIVE_CHECK_INTERVAL`. The `System.Timers.Timer` is only constructed here, with its `Elapsed` handler attached. Where it is enabled still needs a check so the alive check actually runs. `m_sapCheckSafeTime` is set to now plus `SAP_ISALIVE_TIMEOUT` so the first check has a grace window.

The rest is bringing the code in line with the current APIs. `SboObjectType` members are now `oInventoryGenEntry`, `oInventoryGenExit`, `oItems` and `ProductionOrders`. The goods receipt and goods issue branches still pick menus `4370` and `4371` when the base type is a production order. `SboHelperBase` is replaced by `SboHelper` for clearing the cached user names. `AppEventArgs` now takes `AppEventTypes`, so the SAP value needs an explicit cast. `BusinessObjectInfo` is ambiguous, so I qualify it with `SAPbouiCOM`. `SboAttributeHelper` gets an alias to the `SboGui.Utilities` one. The `Controls.Helpers` and `State` usings are dropped. `UpdateBO` now takes two booleans. I pass `false` for both, which is probably the old default behaviour, but that needs confirming against the provider. `CreateDotNetForm` takes `params object[]` so callers can pass the form type and its arguments directly while existing array callers still work.

Other files need the same treatment. That means removing stale usings, aliasing `Panel`, `TextBox` and `KnownDataSets`, qualifying `Utilities.ControlToFocus`, and renaming `MATRIX_COLLAPSED` to `MATRIX_COLLAPSE_PRESSED`. Some also need small additions, such as a valid-values constructor for grid combo columns, the missing `ListWindow` fields, and making `NotifyInvalidInput` protected.

A test should check that the solution builds. It should check that calling the initialisation twice connects once, keeps the same collection instances, and leaves each handler firing once per event. Opening a goods receipt whose base type is `ProductionOrders` should still activate menu `4370`, and a goods issue should activate `4371`.